In the item skill view, typing into the "Item" text filter does not narrow the list by skill name, so searching for a skill such as "mortal" does not find the matching row. The filter should match against the skill name column, and a test should cover this.

The filter setup in frmSkillAcquire's InitSecGroups registers the "Item" text filter against the "name" column. The grid rows in this view carry their identifier in "skill_name", which the existing test already asserts on (for example "[s_power_strike12]"). The filter is keyed to a column that probably does not hold the skill identifier, so typing in it does not pick out the right skill. The smallest fix is to point the text filter at "skill_name". The label "Item" can stay as it is. The other filters (item_type, armor_type, weapon_type) are left alone.

To pin this down, I am extending ItemSkillTests. After the existing checks, it views the first child node and opens the filters through mnuFilters. It then sets the first TextBox on the owned frmFilters to "mortal" and asserts that GetViewRows returns exactly one row, with skill_name "[s_mortal_blow11]". That checks both the match and that the power strike row is filtered out. I still need to confirm that the filter matches substrings and applies when the text changes, without a separate apply step.